Work computed over a date range comes out wrong when a task has splits. The planned-work path subtracts split time measured against the whole queried range rather than only the part that falls inside each time-phased period, so splits get subtracted too much. It also scales by peak even when the work was not scaled by peak. The actual-work path subtracts splits that run past the stop date in full, and does not scale by the assignment's peak units. Split deductions should match how the work itself was counted.

In the planned-work loop, each period `elem` contributes its overlap with [_start, _finish], scaled by `elem.Peak` only when the contour is CONTOURED and the peak is finite. The split loop then subtracts the intersection of [_start, _finish] with each split, always multiplied by `elem.Peak`. That is wrong in two ways. A split that lies in the range but outside this period gets subtracted once for every period, so it is counted again and again. And when the contour is not contoured, or the peak is infinite, the work was not scaled, yet the subtraction still is. An infinite peak would even produce infinities or NaN.

My fix has two parts. I record the factor that was actually applied in a local `weight`, which defaults to 1 and is set to `elem.Peak` inside the same condition. I also clip the split intersection to the overlap of the range and the period: the later of `_start` and `elem.Start`, and the earlier of `_finish` and `elem.Finish`. I prefer a shared weight to repeating the contour condition, because the two places cannot then drift apart.

In the actual-work path, splits that start after `stopDate` are already skipped. A split that starts before the stop date but ends after it still gets subtracted in full, so I clamp `splitTo` to `stopDate`. The subtraction there is also unscaled, and I multiply it by `ParentAssignment.AssignmentPeakUnits`. That is probably correct if the duration being reduced is itself in peak-scaled units, and I should check this against how `duration` is built earlier. Tests should cover these cases:
- a split lying outside one period but inside the range;
- a flat contour with a peak that is not 1;
- an infinite peak;
- a split that straddles the stop date.